The camera's stick-aiming check names the input type through a nested type, InputDataHolder.inputType.MouseAndKeyboard, that doesn't match how the rest of the input code names it, so it probably doesn't build. It should use the project's shared keyboard input type, so keyboard players never trigger stick-driven camera aiming.

Right now the camera decides `aimingWithStick` from three things. The player's character has no `autoAimLockedTarget`. The input profile's `myInputType` is not the mouse-and-keyboard value. The profile's `GetSideAxis()` magnitude is above 0.3. The middle condition reaches the enum through `InputDataHolder.inputType.MouseAndKeyboard`. Other call sites name the same idea in their own ways: `InputType.MouseKeyboard`, `InputType.WASD`, `Input_profile.InputType.keyboard`, `KeyboardMouseInputProfile.InputType.MouseKeyboard`. These can't all resolve to one type, which is likely why the code fails to compile.

I'm pointing every site at the single `InputType.Keyboard` value rather than adding aliases or another enum, so the input type has one name everywhere. The meaning here stays the same because the comparison is still "not equal to keyboard". That means controllers and any other non-keyboard profile can still stick-aim. The same rename has to happen in the input-window UI and across `BasicCharacterController`, and I should still check any other users of the old names.

A test should cover two cases, both with no lock and side-axis deflection above 0.3. A keyboard profile should give `aimingWithStick` false, and a controller profile should give true.